Once the lesson edit form saves, it tears itself down directly instead of closing normally. So the closing path never runs on save, and tests or callers can't treat a saved form and a cancelled one the same way. Saving should end the form through its ordinary close, just like cancelling does.

Right now the save handler in Form5 shows the success message and then calls Dispose() itself. The FormClosed handler also calls Dispose(), so that a form closed without saving doesn't reopen with stale values. That gives two exit routes, and the save route skips FormClosed entirely. I'll replace the direct Dispose() on save with Close(), which lets FormClosed do the disposing in both cases. I'll also reword the comment there so it says it covers saved and unsaved closes alike. Form30 and Form31 have the same pattern and probably want the same treatment.

There's one edge case: after Close() the form is disposed, so anything that closes it again should check IsDisposed first. A test that fills in the lesson and clicks Button1 can then add a guarded Close() to cover the unsaved path. The test should pin down that after a save the form ends up disposed, and that a later opening starts fresh rather than carrying the old values.